The folder import filter is hard to read and reads as the reverse of what it does. Its flag is named as if it marks client folders, but it is true for non-client folders. A comment says clients are rejected, and the client folder types appear only as bare numbers. Anyone maintaining the `_filterNonClients` option could misread it. The code should plainly say what it does, with import behaviour left exactly as it is.

Right now `isClient` is true when `FolderType` is Synthetic, or when `FolderType` is not None and `ExFolderType` is neither 1 nor 2. When `_filterNonClients` is set, the folder is rejected if `isClient` holds. That matches the option's name, since non-clients are dropped. The local's name and the comment above the check are what is wrong: they say client folders are the ones rejected. I will not flip the condition to fit the name, because that would change which folders get imported. Instead I'll rename the local to say it marks a non-client folder and rewrite the comment.

I'll also swap the literals 1 and 2 for named Client and ClosedClient members. I still need to confirm that those members really have the values 1 and 2, and that the property's type compares with them without a cast. Otherwise behaviour shifts quietly.

The edge cases stay as they are. A Synthetic folder is always non-client, whatever its `ExFolderType`. A folder whose `FolderType` is None is never marked non-client. The `_filterProtected` check that follows is left alone.

A test should pin down each case with `_filterNonClients` set:
- folders of type Client and ClosedClient are kept;
- Synthetic folders are rejected;
- None-typed folders are kept;
- other typed folders are rejected.

With the flag off, this check should reject nothing.